Node implementations still do terminal-hotspot arithmetic by hand for the common layouts. Those layouts are the first output row on a node's right edge, list-view rows under a header, terminals wired in from the top edge, and output terminals after a node's width changes. The copies of this arithmetic drift apart. When a node is resized, its outputs stay at the old right edge until someone moves them. The terminal-layout helpers should cover these cases so that every node places its terminals the same way. Outputs should then sit on the right edge after any width change.

The helper class already has the row-based overloads. CreateOutputTerminalHotspot(size, width, index) returns a point at x = width and y = index times HeightForTerminalSize(size) plus HotspotVerticalOffsetForTerminalSize(size). There are also longer overloads of the input and output variants that take extra arguments. That is all a caller gets today. A node whose single output sits in row zero still has to pass the index. A list-view node has to remember that its rows are TerminalSize.Large and are pushed down by the header. A node wired from above has nothing at all. That is why callers keep re-deriving the formula.

I'll add thin wrappers instead of new layout logic, so the row math stays in one place. The first-row output wrapper passes index 0. The list-view wrappers fix the size at Large and forward to the longer overloads, passing 0 and the header height. I take those two arguments to be the horizontal start and the vertical start, but I need to confirm their order and meaning before relying on them. For top-edge terminals I reuse the row height as the column width and the vertical hotspot offset as the offset within the column, with y = 0. That keeps a top terminal centred in its column, just as a side terminal is centred in its row. Index defaults to 0 and size defaults to Small, matching the simple case.

For resizing, I'll add a method that walks the node's NodeTerminals with Direction.Output and sets each Hotspot to (node.Width, old Y). Setting Hotspot may raise change notifications that touch the terminal collection, so I snapshot it with ToList first. Input terminals and Y positions are left alone on purpose. Only the right edge moves with width. That method needs System.Linq in the file, which I still have to check. Callers, probably the resize paths for nodes and structures, must invoke it after Width changes. The hotspots are presumably relative to the node, so Width is the right x.

Tests should pin down a few values. The first-row output point must equal the indexed overload with index 0. The list-view points must come out at Large row spacing, shifted down by the header height. A top terminal at index i must have x = i times the row height plus the offset, and y = 0. After a width change and the rearrange call, every output must have x equal to the new width with its Y unchanged, and every input must be untouched.